The spline-by-angles routine and the NURBS and leader-loading code around it are hard to read and maintain. The cubic-spline solver uses names like a11, a12, a21, a31, a32, NN and CP9, and a misleading HeightOfBar for the parameter step. It reuses ie0 through ie11 for enumerators and assigns values that are overwritten on the next line. Anyone debugging curve output has to reverse-engineer what each list holds. I want the code to say what it computes, without the dead assignments, while every generated point stays exactly as it is now.

BuildSplineByAngles fits a natural or tangent-clamped cubic spline through the fit points, one coordinate at a time. For each J from 1 to 3 it runs a tridiagonal forward sweep. It pushes a multiplier into a11 and a right-hand-side term into a12 for every interior point. It then back-substitutes into NN, which is only an alias for a21, a31 or a32, the second derivatives of X, Y and Z. When J reaches 3 it evaluates each segment with the standard cubic-spline formula, using those second derivatives and a uniform interval width, and writes points into CP9. So a11 holds the elimination factors and a12 the offsets. a21, a31 and a32 are the second-derivative arrays, HeightOfBar is the step h, and CP9 is the evaluated curve point. None of the current names tells the reader that.

I'll rename everything after its role. a11 becomes Factors, a12 becomes Offsets, a21/a31/a32 become SecondDerivX/Y/Z, the NN alias becomes SecondDeriv, CP9 becomes CurvePt, and HeightOfBar becomes H, the usual notation in spline formulas. The twelve enumerators become FitEnumX, FitEnumY and FitEnumZ, matching the coordinate each switch case reads. I'm reusing those three names in several switch statements rather than numbering them. I need to confirm that C# accepts this. Each switch sits in its own block: one inside the `fit.Count > 2` branch, one in the else branch, one in the forward-sweep loop and one in the end-tangent branch. None of them encloses another, so the names don't clash. Within a single switch the three cases use distinct names, which avoids the shared switch-block scope problem.

Alongside the renames I'll drop assignments that can never be observed. In the forward sweep, A00 and A01 are set to 0 and then immediately recomputed. In the back-substitution loop, A11 is zeroed right before `A11 = A00 * A10 + A01`. In the NURBS polyline builder, SFP is given a new SFPoint three times and then reassigned from GetControlPoint or GetNURBS with no read in between. All of these go. The `(double)(float)knots[I]` cast on CurKnot can become `(float)knots[I]`, because the float converts implicitly to double with the same value. In the leader's Loaded method, TempSFP becomes FirstPt, since it only ever holds controls[0].

I considered going further: replacing the repeated enumerator blocks with a coordinate-selector helper, or turning the ArrayLists into typed lists. Both would change more than readability. Typed lists would alter how values are boxed and converted through System.Convert.ToDouble. A helper would restructure control flow in a routine I can't easily verify by eye. A pure rename plus removal of dead stores keeps the arithmetic expression-for-expression identical, and that is the guarantee I need.

The edge cases to watch are the paths that depend on list state. Factors.Count seeds the forward loop's start index. The back-substitution starts at `fit.Count - 1 - SecondDeriv.Count`. In the zero-end-tangent case, SecondDeriv gets a trailing 0 and A01 inserted at the front. Factors and Offsets are still re-created on every J pass, and the three SecondDeriv lists still accumulate across passes exactly as before. The single-segment case, where `fit.Count > 2` is false, must also behave as before. No other file references these locals, so nothing outside the method needs to change.

For testing, I'd pin down the output rather than the names. I'd build splines with zero and non-zero beginning and ending tangents, with two, three and many fit points, and assert that the vertices added to entities match the current output exactly, component by component. I'd do the same for the NURBS polyPoints and for the leader's arrowPoint and textPoint, confirming that no point shifts, even in the last float bit.